In the vehicle registration flow, the worked total on a resource's row (for example Jan Peeters) should follow every change to that resource's start or end time, the same way it does after a time is picked in a phone's dialog. Today the test sets a single time and never checks that the total updates.

The test currently calls the On helper with "type" and "time" to enter 06:00 into a time field, then moves on. It never says which resource that time belongs to, and it never looks at the row's total. A stale Totaal would go unnoticed. I want the test to drive the first resource's fields directly and check the result. On the UI thread, I render the screen and take the Number of the item whose text starts with "Jan Peeters". Rendering first probably matters so the item numbers are current. I take the start and end fields to be the next two numbered items, row+1 and row+2, which is an assumption to confirm.

I set the end first (14:30) and then the start (06:00), though the total is checked only once, after both edits. Each app.Command should return null, meaning the input was accepted. The rendered row must then read "Jan Peeters | Gewerkt |  -  | Pauze | Totaal | 08:30", which pins the duration with no break. If the screen code does not refresh the total after a typed time, that needs fixing too.